In the food panel, the four food slot backgrounds and their food count containers get their Outline and Shadow effects in the wrong order. Lookups for the shadow can resolve to the outline, and the drawn effect differs from the intended look. Slots should carry a plain shadow and then an outline.

In the loop that builds the four food slots, each `FoodSlot` background is created through `UI(...)` with `Image`, `Outline`, `Shadow`, and each `FoodCount` container with `Outline`, `Shadow`. Unity's `Outline` derives from `Shadow`. With the outline added first, any `GetComponent<Shadow>()` on these objects probably returns the outline instead of the plain shadow. Mesh effects also run in component order, so the outline is built before the shadow's extra copy is added, which changes what gets drawn.

I only swap the type order in the two `UI` calls so `Shadow` comes before `Outline`. The components and everything else in the loop stay the same. This seems better than changing the lookups elsewhere, which would still be fragile because of the inheritance. I still need to check other panels built by `Scenes` for the same ordering. A test should build the scene and check that on each slot and container `GetComponent<Shadow>()` returns a component whose exact type is `Shadow`, not `Outline`.